When a single file is shared with a password through the personal web server, a visitor who enters the right password does receive the file, but the download may not be offered under the file's own name. On non-Windows systems the suggested name can end up being the whole local path. Downloads should always arrive named just as the shared file is named, on every platform. This matters because visitors save what they are offered, and a path-shaped name is both confusing and reveals local layout. The tests should also cover password-protected single files, not only password-protected folders.

The server's file-sending routine works out the name it puts in the download header with filePath.Substring(filePath.LastIndexOf("\\") + 1). That only works when the path uses backslashes. Under Mono the local path uses forward slashes, so LastIndexOf returns -1 and the Substring call starts at 0, which hands back the full path as the filename. Switching to Path.GetFileName lets the runtime apply the platform's own separator rules, and Windows behaviour stays the same. Splitting on both separators by hand would also work, but it adds a rule the framework already has.

The existing fixture shares only a public folder, a public file and a password-protected folder, so nothing exercises a secure share that is a single file. A secure file very likely goes through the same file-sending path once its password is accepted, so that is where the wrong name would show. I will add a file, private1.txt containing "whisper", at the top of the shared root, outside "private". It becomes its own share: I will share it as Secure with the same password, "letmein", and hold it in the fixture as SecureFile. A distinct name and a distinct body make it clear which file was actually served.

Adding a fourth share changes the root listing. The test that checks LISTLINKS must now expect album, private, private1.txt and report.txt in sorted order, or it will fail for a reason that has nothing to do with this bug.

I will extend the secure-share test rather than write a separate one, because it already covers the password flow, and rename it to say that a secure file comes under its own name. The new step posts straight to GETF, using the same query shape the folder test uses plus the file's hash. The body is SecurityPassword=letmein, and Content-Length is 24, which matches that body exactly. This post carries no session cookie, so the password in the body alone has to open the file. I will assert that the body is "whisper", which shows the password was accepted and the right file was sent.

Then I will assert that Content-Disposition ends with filename="private1.txt". Checking only the end of the header keeps the test independent of whatever comes before the filename, while still failing if a path leaks into the name. On Windows this check would pass even before the fix, so it only proves the fix where the tests run under Mono.